The text state dump that the game host writes for scripted play and tests has gaps. Enemies and collectibles that have been switched off are still listed under their codes: a bomb that has gone off, for example, or a broken crate. This makes the board look wrong and shifts the numbering of live objects. The dump also says nothing about the Mojo boss fight (its fists, and whether the boss health bar is shown and how full it is) or about the Everything Nice bar. I want the dump to list only objects that are really in play, and to report the boss pieces and the Everything Nice bar state, so scripts and tests can read the fight from the dump.

The dump builds a map from object to code, "e1", "e2", … for spawner.enemies and "c1", … for spawner.collectibles. Each entry is skipped only when it is null. It then loops over the same lists again to write one line per entry, indexing codes[enemy] directly. Some puzzle objects are switched off rather than destroyed once they are used: a bomb that has gone off has its gameObject inactive, and a broken crate hides its model and leaves the grid. Those objects stay non-null in the spawner lists, so they get a code and a line as if they were still on the board. Every later object's number shifts as well.

I'll apply the filter where the codes are handed out, requiring activeInHierarchy, so numbering counts only live objects. The print loops then test codes.ContainsKey instead of repeating the activity check. That keeps one place that decides "in play", and the direct indexing can't throw for an entry that got no code. I prefer skipping to removing the objects from the spawner lists, because those lists belong to game logic and a test may rely on their contents, for example a defeat check built on list membership.

For the boss, the fists and the health bar aren't in the spawner lists, so I'll find them with FindObjectsOfType. Each fist goes through Describe with its HandName, plus a malfunctioned marker. The bar line says shown or hidden and gives lit notches over the total. A notch counts as lit when its current sprite name is neither the grayed-out one nor empty. I should check that comparing against grayedOutSprite is comparing names, and that System.Linq is imported for Count with a predicate. The Everything Nice bar goes near the top with the stage and game-over lines. To keep ordinary dumps quiet, it prints only when the bar is active in the hierarchy and has charge, is ready, or is attacking.

A test should play a scene where a bomb or crate is used and check that it drops out of the dump while the other codes stay consecutive. It should also check that a stage with no boss prints no fist or health-bar lines, and that the Everything Nice line appears only once the bar has charge or is ready or attacking. FindObjectsOfType order isn't guaranteed, so tests should match fist lines by hand name rather than by position.